When a project's object graph is kept as serialized state, the data access listeners never see the non-entity objects in that graph, either when it is written or when it is read back. They should see those objects the same way they see entities being updated and loaded, so that the hooks they apply run consistently.

Today the writer's `Write` does two jobs in one call. It first collects everything the roots hold by walking a queue through `CollectContent` and then running `AddClosuresOfHandlers`. It then serializes the result straight away. The caller only gets bytes back, so it has no chance to learn which objects are about to be written, and pre-update hooks can't run before serialization. I'm splitting collection into a public `Collect` and keeping `Write` for serialization only. I'm also exposing the collected `objects` through an `Objects` property. Then the caller can run `Collect`, notify listeners with `OnPreUpdate`, call `Write`, and run `OnPostUpdate` in a finally block. The reader gets the same property so loaded objects can receive `OnPreLoad` and `OnPostLoad`.

One catch: `Write` now depends on `Collect` having run first. If it hasn't, `objects` is probably empty and the output has no contents, so the doc comment has to say so. Arrays are collected objects too, but the caller skips them when notifying. A test should check that listeners see each non-array object exactly once per write and per read, and that the bytes match what the single-call version produced.